The cheque book issue charge posting still refers to credit and debit through the odd member names `Cr_Renamed` and `Dr_Renamed`. Elsewhere, code is settling on one clear `Credit`/`Debit` naming for `TransactionNatureEnum`. This posting should use that same naming and keep its current behaviour, so the enum's aliases can be retired.

In `bChequeBookStockTrnHO`, the charge entry builds one `bDailyTransactions`. It first posts a credit of `crChgAmt` to the P&L account `lgPLAcno` with `TrnType` 15. It then reuses the same object with `TrnAuto` reset to 0, switches to `dblAcNo` as a debit, and inserts again. Each leg sets its nature with `TransactionNatureEnum.Cr_Renamed` / `Dr_Renamed`. Other callers use yet other aliases, such as `enmTrnNatureDebit`, `eFlg_Cr` and `TrnNatureCredit`, and they are being moved to `Credit`/`Debit`. This file should move to the same names.

The only concern is value equivalence. `Cr_Renamed` must map to the same underlying value as `Credit`, and `Dr_Renamed` to the same value as `Debit`. `bDailyTransactions` compares `mvarCrDr` with `>` and `<` against `Credit`/`Debit`, so a different number would silently flip a leg. I still need to check the enum definition for this. Nothing else in the method changes. A test should post a cheque book issue charge and check that the P&L leg is stored as a credit and the customer leg as a debit, with the same stored nature values as before.